The mapper classes that translate between panel protocol commands and the database model are hard to read. Almost every signature and local declaration spells out the full namespace path, for example EvolutionProtocolDomain.Interfaces.ICommandData or EvolutionData.Services.InputService.InputService. Meanwhile a block of namespace aliases at the top of each file goes mostly or entirely unused. The local-device mapper also casts values that are already bytes to byte. Please make these files read cleanly with short type names. They must behave exactly as they do now, so that later changes to the mapping logic are easier to review.

The local-device mapper builds read and write command lists for four fixed positions: two inputs and two outputs. It also applies the panel's answers back to the database. `SetCommand` filters the answers by `QueryType.QRY_LOCAL_DEVICE_STRING` and `QRY_LOCAL_DEVICE_ZONE` and writes strings and zone bytes onto `inputList[0..1]` and `outputList[0..1]`. `GetWriteCommand` and `GetReadCommand` build `LocalDeviceStrings`, `LocalDeviceZones` and, for writes, `LocalDeviceMode`. All of this logic is fine. The problem is noise. Each reference is written with its full namespace path. The file also declares four aliases, `EvCommands`, `EvServices`, `EvModel` and `EvEntity`, and as far as I can tell none of them is used here. Readers have to dig through long prefixes to see what the code actually does.

I plan to drop the aliases and add plain using directives inside the namespace block. Those directives cover EvolutionData.Model, EvolutionData.ModelClass, the InputService and OutputService namespaces, EvolutionProtocolDomain, its Commands namespace and its Interfaces namespace. After that, declarations use `ICommandData`, `InputService`, `Input`, `Output`, `EntityModel`, `QueryType` and the command class names directly. One alternative is to keep the aliases and rewrite references as `EvCommands.LocalDeviceZones` and similar. That only swaps one prefix for another, and the aliases already sit unused, which suggests nobody reaches for them. Plain imports match how the device mapper already pulls in EvolutionProtocolDomain.Commands, so I'll do that here and in the zone, device and panel mappers as well.

Inside the zone block, `localZonesList` is a `List<byte>`, so the `(byte)` casts on its elements do nothing. I'll remove them. `idZone` probably already accepts a byte, or widens from one, so the stored value is identical either way. The comment about only 0–255 fitting still holds because the element type is byte.

The main risk is name resolution. Some service classes share a name with their namespace. One example is `InputService` inside EvolutionData.Services.InputService. With the using placed inside `namespace EvolutionMapper.LocalDevice`, the simple name should bind to the class. I need a clean build to confirm it. I also have to check for ambiguities between EvolutionData.Model and the protocol namespaces, because types like `Input`, `Output`, `Zone` or `Point` could exist in both. I'm not importing EvolutionProtocolDomain.Entities in this file, so dropping `EvEntity` shouldn't cause trouble here. The device mapper does import Entities alongside EvolutionData.Model, though, and `Point` there needs a look. If a collision appears, I'll qualify that single reference rather than bring back the aliases.

Nothing else should change. `EntityModel.InitModel()` keeps its current argument list in each mapper. The zone mapper passes a connection and this one passes none. The command constructors keep the same argument order and values. `InitLocalModes(0x01, 4)` stays as it is. Other mappers get the same treatment for consistency. Any file that still uses an alias I remove would fail to compile, so the build will point me to it.

Since this is meant to be behaviour-neutral, the test is mostly that the build succeeds. After that, I want to confirm that the mapper output is unchanged. For writes, `GetCommand(node, true)` should still return strings, zones and mode commands in that order. For reads, `GetCommand(node, false)` should return strings then zones. Given a zone answer of four bytes, `SetCommand` should still put bytes 0 and 1 on the inputs and bytes 2 and 3 on the outputs, with the values unshifted.